Calling Copy() on a ProjectSettingAbove whose NameInfos, GrpInfos or AnnoInfos dictionary is null currently throws, because the method enumerates each dictionary without checking it. The doc comment even warns that all three must be set. Settings objects are often only partly filled in, so this makes Copy fragile. Copy should work no matter which dictionaries are set: a dictionary that is null on the source should stay null on the copy, and a set one should be copied as today. The copy should keep the same Id, and the doc comment should describe the new behavior.

Today Copy builds a new psa and then, for each of NameInfos, GrpInfos and AnnoInfos, creates a fresh dictionary, enumerates the source dictionary to add each key/value pair unchanged (values are not cloned), and assigns the new dictionary to the copy. A foreach over a null dictionary throws, which is why the summary says all three must be set. The fix is to tolerate null sources and carry the null across to the copy rather than invent an empty dictionary.

The smallest change keeps each block's shape. I enumerate `this.NameInfos ?? cNameInfos`, so a null source loops over the still-empty new dictionary, which does nothing. Then I assign `this.NameInfos == null ? null : cNameInfos`. The same applies to GrpInfos and AnnoInfos. I could wrap each loop in an if-block instead, but this keeps the three blocks parallel and small. I decide against turning null into an empty dictionary. That would quietly change what callers see: a null check on the copy would no longer match the source. Keeping null-in, null-out makes the copy faithful.

The existing behaviors stay as they are. Each copy still gets its own dictionary, so adding or removing keys on one does not affect the other, and values are still shared references. I only rewrite the first sentence of the summary. The sentence saying the copy keeps this Id stays as it is, and I don't touch that part of the method. Tests should cover several cases. One has all three dictionaries null, with no throw and all three null on the result. Another mixes null and set dictionaries, with each mirrored. A third checks that a set dictionary is a distinct instance with the same entries. I also want a check that adding a key to the copy leaves the source unchanged.